Material parameters can only be set through the overloaded SetParameter, so which overload runs depends on the static type at the call site. Callers, such as the code that dispatches on a boxed value, want clear per-type setters. The setters users call are SetFloat3, SetFloat2, SetMatrix4, SetFloat and SetInt.

Right now the material exposes parameter setting only through SetParameter overloads. The code in the other file that takes a boxed object checks its runtime type and casts before calling SetParameter, so the right overload depends entirely on each cast. That is easy to get wrong, and it hides intent. One example: an int literal passed where a float was meant silently picks the int overload. I am adding thin wrappers named by the type they take, each forwarding to the existing SetParameter overload. Because they forward, behaviour stays identical, and the uniform upload logic is not duplicated.

Replacing SetParameter outright is tempting, but other callers probably rely on it, so I am keeping it. The dispatch code switches to the named setters for Vector3, Vector2, Matrix4, float and int. The Texture branch is left alone because no named setter is added for it. A test should confirm that each named setter gives the same stored value as the matching SetParameter overload. It should check int and float in particular, so neither falls into the other's form.